The shield test for riders in the truck never exercises the real grab path. It calls the dog's and the giant's OnCollideWithPlayer directly with a collider. In the game, though, a grab starts when the enemy's collision relay, a trigger child carrying EnemyAICollisionDetect, touches the player during a physics step. A patch that only holds for direct calls could therefore pass while seated players still get grabbed. The test should drive both grabs through that relay path on real physics steps. The giant's sight check should also be exercised from above, through the cab roof.

Today the test hands a BoxCollider straight to dog.OnCollideWithPlayer and giant.OnCollideWithPlayer. That skips everything between the physics engine and those methods. In the game the call comes from EnemyAICollisionDetect on a trigger collider under the enemy, which forwards contacts to its mainScript. If the plugin's shield relies on anything along that route, the test proves nothing about it. That includes which collider arrives, whether it carries the "Player" tag, and the timing within a physics step. I want the test to reproduce the real trigger contact.

I will add a small local helper that builds a relay for an enemy. It is a "Collision" child with a trigger BoxCollider, a kinematic Rigidbody so trigger events fire, and EnemyAICollisionDetect with mainScript set to that enemy. The helper parks it at x = 50 so it touches nothing until I move it. The player gets a BoxCollider and the "Player" tag, because the relay probably filters on that tag. Each grab then becomes: move the relay onto the player's position and run one FrameLoop.Step(). The body local is no longer needed. I prefer this to invoking the relay's trigger method by hand, which would still bypass the physics step and miss the ordering issues the test is meant to catch. Whether FrameLoop.Step actually runs physics and delivers trigger callbacks needs a look. If it doesn't, the harness has to be extended alongside this.

There are three grab assertions. First, the dog's grab of the seated player must leave inSpecialAnimationWithPlayer null. Second, the giant's grab must succeed, and afterwards every truck collider layer must be restored, since the walls may only be hidden for the giant's own check. Third, once the player leaves the truck, the dog's grab must succeed. The relays stay in place after being moved. Later steps might re-fire a trigger while it stays in contact. The dog relay sits on the player during the giant section, so I will check that nothing there depends on the dog staying idle.

I am also raising the giant's eye from 1.5 to 6 units in the truck's local frame. The sight line to the rider then comes down through the cab roof rather than through a side wall. That covers the more common geometry of a giant looking down, and the test's comment should describe it as the roof. The eye still looks at the gameplay camera, so the chase-over-several-looks assertion keeps its meaning.

The relays are children of the enemy objects, so they should be cleaned up along with the enemies in the finally block. It is worth confirming that teardown destroys the enemy GameObjects and not just components. Otherwise a stray kinematic trigger could leak into the next test. The file's header comment should say that the grabs now come from the enemies' collision relays on physics steps.